The peak charge type values have names ("daily based", "calculation hourly") that don't say what they select: clock-time or simulation-time peak charges. Code like the panel switching in this form is hard to read as a result. The values should be renamed to match their meaning, with behaviour unchanged.

In this component, the popped peak charge type decides which panel shows. DailyBasedPeakCosts shows panelClockTimes and hides panelSimulationTimes. CalculationHourlyPeakCosts does the reverse. A null popped value falls back to DailyBasedPeakCosts, which the comment calls the one shown by default. The names describe a cost calculation detail rather than the clock-time versus simulation-time choice the user actually makes. I'll rename the members to ClockTimeType and SimulationTimeType, which line up directly with the two panels. I'm renaming rather than adding comments or aliases, because aliases would leave two names for one meaning.

The enum declaration and every other use across the project have to follow. Any place that persists the value by name, such as saved settings or serialized documents, probably needs a look, since old names might no longer parse. Numeric values should stay as they are. Here the fallback still maps to the clock-time panel, and values outside the switch still leave both panels untouched. A test should pin down that null yields the clock-time type and that each type toggles the correct panel.